The HTML editor document class has gathered confusing leftovers. The click handler is still named after an old demo control. The field that holds the segment wrapper tag, which is "div" by default, has a vague name. The flag that tracks whether the stylesheet defines rules for that tag calls them "span" styles. There are unused locals, a typo in a comment, and a charset-parsing loop that keeps two counters that always stay equal. Please clean this up so the code says what it does, with no change in behaviour, so future maintenance is less error-prone.

The document class wraps each translatable segment in an element whose tag name is stored in a field called mytag, set to "div". That name is used in several places. Export writes opening tags with a segmentID attribute and the matching closing tags. The stylesheet scan compares each rule's selectorText against it without regard to case. The element lookup calls getElementsByTagName with it. A boolean, hasSpanStyles, records whether any matching rule produced CSS text, and it decides whether copyStyle runs on each found element. The name suggests span, but the tag is a div, so the name misleads anyone reading the styling path. I'll rename these to segmentTag and hasSegmentTagStyles. I'll also update the comment that mentions the old name.

The constructor subscribes to SegmentClicked with a method named htmlEditorDemoControl_SelectedSegmentChanged. That name points to a demo control and an event that don't match what is actually wired. I'll rename it htmlEditorControl_SegmentClicked, following the usual control_event pattern, and update the closing-brace comment so the two stay matched. The method is private and hooked up only in the constructor. Its other callers and the event signature still need a quick search, but I expect the rename to stay inside this file.

Some locals are never read. In SetSegmentText, oldText is assigned from innerHTML and never used. In the load path, a local document is taken from HtmlDocument and ignored. Removing the oldText read drops one innerHTML getter call before the assignment. That getter shouldn't have side effects, but it is the only runtime difference here, so I'm noting it. Removing the unused document local drops only a property read.

The charset extraction declares str as null up front, then advances o and b together in the while loop and takes Substring(0, b). Because b and o are incremented in lockstep from zero, b always equals o when the loop ends. So I can drop b, declare str where it's assigned, and use o. The loop stops on a space, either quote, CR, LF, or '>', or at the end of the string, so Substring(0, o) stays in bounds in every case, including an empty value right after "charset=". The try around Encoding.GetEncoding still catches bad names.

I considered making segmentTag configurable or readonly, but that goes beyond a cleanup and would invite behaviour changes. The same goes for changing the case-insensitive selector compare. I'll leave the value "div" and all logic as they are, and fix only the "contnet" typo in the comment. Any reflection or string-based references to the old private names elsewhere in the project still need a look, but that seems unlikely for private members.

For testing, I'd check that exporting a sample page still produces the same wrapped segments with the same segmentID numbers. Loading a page whose stylesheet has a div rule should still trigger style copying. Charset parsing should return the same encoding for values ending in a quote, '>', a space, a newline, or the end of the string. Clicking a segment should still reach the renamed handler.